The managed wrapper methods in ClientSessions declare a temporary Error variable only so they can return it on the next line. This adds noise and clutter across the wrappers. These methods should return the forwarded call's result directly, and their behaviour should stay exactly the same.

In ClientSessions, both CreateSession overloads without a policy argument forward to the matching overload that takes a policy, passing ProxyUpdatePolicyOptions.UpdateProxy. One overload takes remote only and the other takes remote plus local. Each stores the Error in a local named result and then returns it, so the local does nothing. The same pattern of assign-then-return appears in other wrappers, such as InstantiateObject helpers, SaveToBlob and ExploreCB overloads. I am cleaning them up together so the style stays consistent.

The fix is to return the forwarded call's value directly. The ref session argument is still passed through, and the explanatory comments about the default policy stay. No other approach really fits, because the local has no other use. Behaviour is unchanged: the same overload is called with the same arguments, and its Error is returned as is. A test could check that the short overloads still give the same Error and session as calling the policy overload with UpdateProxy.